Loading an M3U playlist whose entries are relative paths, such as "a.mp3" next to the playlist file, yields no tracks. Relative entries should resolve against the folder that holds the playlist, not the process's working directory, so playlists stay portable when moved or shared.

Right now both parsers build a FileInfo straight from the line text. A relative entry is therefore resolved against the current working directory. The fileInfo.Exists check then fails, and the track is silently skipped. The serializer knows filePath when it picks between the extended parser and the simple parser. The parsers never receive it. So I widen IM3UParser.Parse to take a folderPath and pass Path.GetDirectoryName(filePath) from both branches. Each parser then calls Path.Combine(folderPath, line). Path.Combine returns the second argument unchanged when it is already rooted, so absolute entries keep working without a separate branch. That is simpler than resolving relative paths inside the serializer before the matches reach the parsers. Every implementer and override of Parse, including the extended parser's override, has to take the new signature, and other callers still need a look.

The test creates a fresh folder with a.mp3 and a Mix.m3u that lists only "a.mp3". It loads the playlist through M3USerializer and asserts exactly one track. This exercises the simple, header-less branch, which was the one that dropped the file.